Starting a new game, or rebuilding the world before a save is loaded, fails immediately because GameSaver.NewGame just throws NotImplementedException. It should bring every global system into a fresh starting state in a sensible order, so that play or loading can proceed.

Today NewGame(bool loading) only throws, so nothing downstream of it can run. The work is to call each manager's start routine from the GlobalManager instance. Ordering matters. The timer goes first. Countries.StartNewSpecial(loading) comes next, because relations, blocks, war, terrorism, resolutions, programs, events and tasks probably build on the countries' players. Ranking and funding come last. I pass loading only to the countries step, although RankingManager.StartNewManager also takes a flag. Terrorism is a collection, so every entry gets StartNew. Tutorials may be absent in some scenarios, so they are null-guarded. RankingManager.StartNewManager gets true, though what that argument controls still needs a look.

Elsewhere, manager start and release routines such as the stock exchange and nuclear ones are being filled in alongside this. Tests should check that a new game runs without exceptions, both with and without tutorials, and that the countries are initialized before the relations and war state that rely on them.